When an earlier receipt's balance is cleared by a later receipt, the cleared amount is saved as a line of the class's OverDue fee. But when the fee payment form is opened again for that student, the earlier receipt still appears to owe what was cleared. It should show that receipt as settled, so the student is not asked to pay the same balance twice.

In frmFeePaymentForm, AddRow builds each earlier receipt's FinalToShow row from only that receipt's own TotalAmt, DiscPerOnFee and PaidAmt. It then spreads PaidAmt over the receipt's lines in order to decide which BalClearnce rows are still owing. A later receipt that cleared part of this one records its clearing lines with a Remark naming this receipt's TranID, and AddRow never looks at those lines. So the old balance keeps showing. I plan to sum the FeeAmt of TotalDetails rows whose Remark equals this TranID and whose own TranID is different, so the receipt's own lines are not counted. I take that sum off the net amount. I do not add it to the paid column, because that column should still say what was paid on this receipt. When covering the lines, I add the cleared amount to what was paid, so cleared lines no longer produce BalClearnce rows.

For the test, I extend the existing save test. After the save, it reopens the form, picks the class and the student, and answers No to the balance prompt. It then checks the prompt text shown, that the first FinalToShow row reads Net 500, Paid 480 and Balance 0, and that txtTotalAmt reads 700.